The Blacksite ship's landing checks need to know the ship's actual shape: its feet, ladders and hull. Today the ship is loaded from its bundle, but nothing gives that geometry to the landing checks. When the ship prefab can't supply usable geometry, the problem should be logged clearly, and the ship should not try a ground landing with bad measurements.

Right now the asset-loading code pulls BlacksiteShipPrefab out of the bundle and moves on to the crate, soldier and enemy-type assets. The ship's shape is never passed to BlacksiteLandingGeometry. The landing checks measure the ship by the prefab's feet, ladders and hull samples, so they have no real measurements to work from. The prefab is first available at load time, so I'll call BlacksiteLandingGeometry.ConfigureShip right after the load. I'll pass the prefab's transform, or null if the asset is missing, so a missing prefab is handled inside the geometry code and not as a null reference here.

ConfigureShip returns whether it accepted the geometry and gives a refusal reason. On refusal I log a warning through ContractsBootstrap.Log that names BlacksiteShipBundleFileName and the reason, and says the ship cannot take a ground landing. I keep loading the other assets, because a bad ship rig shouldn't stop the rest of the contract. Tests should cover three cases: a valid prefab configures cleanly, a null prefab is refused with a reason, and a refused configuration blocks ground landings. I still need to check whether the landing code actually reads the refused state.